The capture device's Notify callbacks (rendered video sample, resolution change, rendering error, analyzed grab info) recover their owning DShowCapture from the GC handle stored at offset 96 of the native capture device. They read that slot as a 32-bit int. On a 64-bit process the handle is pointer-sized, so the upper half is dropped, and the handle that comes back may not be the owner's. These notifications need to reach the right owner on both 32-bit and 64-bit builds.

Right now each of NotifyRenderedVideoSample, NotifyResolutionChanged, NotifyRenderingError and NotifyAnalyzedGrabInfo builds its IntPtr with new System.IntPtr(*(int*)((nint)device + 96)). It then casts that to a GCHandle and calls the matching On… method on the DShowCapture target. The int read is only correct in a 32-bit process. With a 64-bit GCHandle value it keeps the low 32 bits, so the handle can resolve to the wrong object or throw.

The writer side is changing alongside this. The constructor now stores the owner handle at 96 as a full IntPtr, and DestroyCaptureDevice reads and clears it as IntPtr too. The readers here have to match that width, or they will decode a value the writer never wrote. The fix is to read the slot as *(System.IntPtr*)((nint)device + 96) in all four methods and leave the rest of each method alone. Truncating on write as well, to keep the old int layout, would only hide the bug. Widening is safe for the layout: offset 96 plus 8 bytes still fits in the 112 bytes the constructor clears. The other fields named there are at 0 and 52, so neither overlaps the slot.

I still need to search the project for any other *(int*) read of offset 96, or of the new state handle at offset 0, and convert those the same way. A test should build a capture device, fire each notification, and check that the owner receives it on a 64-bit runtime. It should also check that destroying the device leaves the slot at IntPtr.Zero.